The open-mode checks in this part of the strip-drawing form compare CurrentOpenMode against hard-coded literals "SRA1+" and "SRA2+". Other parts of the project test the same two modes against entirely different literals, so a given CurrentOpenMode value matches one file's checks but not another's. When that happens, scale factors, strip positions and the hiding of notes 2 and 4 quietly fall through to "leave previous value". Every comparison here should test the same two mode values that the rest of the application uses, so the layout rules apply whenever those modes are active.

Right now this form decides its behaviour by comparing SettingsExport.SettingsFileWriter.CurrentOpenMode to two string literals, "SRA1+" and "SRA2+". They control several things. The first is whether ScaleFactorA and ScaleFactorB take SpacingG and SpacingH directly or follow the first grid cell's rotation. The second is how _tableX and _tableY are computed from the margins, _baseOffset, CutFourthIndex, _paseryOffset and the sb_PASERY switches. The third is whether _labelTextTen and _labelTextTwelve are blanked so notes 2 and 4 never appear. In any other mode these blocks are skipped and the old values stay.

The problem is consistency. The same two modes are tested elsewhere with unrelated literals. In other files the first mode is "drarovikSL", "Impozycja", "1", "K", "Pliki_kol", "Projekt1", "EXOS104", "PL" and "Tango". The second mode is "drarovikJS", "Makieta", "Br" and "Quadro". CurrentOpenMode holds a single string, so it can equal at most one of these at a time, and most of these checks can never be true together. Whichever literal the value does not match, that block silently does nothing. The fix is to stop spelling the mode name in each file and compare every time against the same source.

Other files are moving to Resources2.StringTable.LookupText, with 104850 for the first mode and 96570 for the second. I'll do the same here: LookupText(104850) where the code now says "SRA1+" and LookupText(96570) where it says "SRA2+". The pairing follows from what the blocks do. In the sibling Oblicz_NajdluzszySpad_NajdluzszyZnacznik routine, 104850 replaces the literal for the first branch and 96570 replaces the literal for the branch that takes bleed from the _m inputs. I could introduce a local constant or enum instead, but that would diverge from how the rest of the project now expresses these checks. It would also leave the form free to drift again. Routing through the shared table keeps one definition.

Some details matter. The comparison is a plain VB "=" on strings, so the lookup result must be character-for-character what CurrentOpenMode is set to. Case or trailing whitespace differences would put us back in the fall-through path. The code that assigns CurrentOpenMode still needs a look to confirm it stores values from the same entries. Otherwise every check here becomes false at once. The two IDs also have to stay distinct in the table, or both the SRA1+ and SRA2+ blocks would run on one value and the second would overwrite _tableX and _tableY.

Everything inside the blocks stays as it is: the formulas, the 2.83464 point conversion and the nested sb_PaseryPRZYRogach and sb_PaseryNarozneIKrawedziowe conditions. The explanatory comments still say SRA1+ and SRA2+. That's acceptable as descriptive names, but I'll keep in mind that they no longer literally match the compared text. LookupText is called on every check, including inside the drawing paths. That is probably cheap, but it's worth keeping an eye on if the lookup turns out not to be cached.

A test should set CurrentOpenMode to the value returned for 104850 and check four things: ScaleFactorA equals SpacingG, ScaleFactorB equals SpacingH, _labelTextTen and _labelTextTwelve end up empty, and _tableX and _tableY take the SRA1+ branch for each marker-switch combination. With the value for 96570, it should confirm the rotation-dependent G/H ordering and the SRA2+ position formulas. With any other string, the factors and positions should stay unchanged. A cross-file check is also worth adding: the same CurrentOpenMode value should drive the matching branches in the other forms that now use these IDs.